Game mode is passed between the home screen, the records tabs and the records list as bare integers 0 and 1, so readers must remember which number means the time list and which the step list. Give the modes readable names that every screen and the tests agree on.

Right now the play buttons in HomeButtons set GM.GameMode to 0 for the time-count mode and 1 for the step-count mode, and only a comment explains that Records uses that number to pick its list and score format. TabButtons and Records compare against the same literals, and the UI test asserts on the literal 1. Nothing ties these numbers together, so a typo or a reordering would silently show the wrong list. I'll refer to the values through named constants on GM, MODE_NORMAL for the time list and MODE_COUNTDOWN for the step list. That is better than an enum here because GameMode stays an int everywhere, so stored state and existing comparisons keep working.

Every reader and writer has to move together: both play buttons, the TabButtons startup check and tab clicks, both branches in Records, and the test. The constants must keep the values 0 and 1. TabButtons defaults currentTab to 0 for any other mode, and that does not change. The test should assert that the step-count button leaves GM.GameMode equal to GM.MODE_COUNTDOWN.